Time arithmetic across the game code spells out one hour as a bare literal, written as 3600, 1 * 3600 or 60 * 60 depending on the file. This is inconsistent and hard to search or audit. All of these places should use one shared, named hour value, and no behaviour should change.

In ProgramControlManager, Start computes MaxPredictionDurationS as the integer cast of PredictionManager.MaxPrevTime times 3600, minus MinPredictionOffsetS. The hour-shift path adds numHours * 3600 to the selected value's Timestamp before calling Reschedule. Similar literals appear elsewhere: the extraTime in the program control list, the wind refresh check in StateInGame, and the record-race check in RankingDisplay that uses 60 * 60. Each means "seconds in an hour," but nothing ties them together. I'll use a shared kHour constant on Constants, equal to 3600, and replace each literal with it.

The values must stay exactly the same. Operator precedence does not change: the cast still applies to MaxPrevTime alone, and the multiply still comes before the subtraction. I need to make sure the constant's type does not change the result, especially where the product is added to a long timestamp, and that it is a compile-time const. The -60 offset in Reschedule is a minute, not an hour, so I leave it alone. A test should check that MaxPredictionDurationS and the rescheduled timestamps come out the same as before.